The parameter of ParseBogusDefault is called getFileContent, which reads like a method name rather than the file text the method receives. It should be renamed to describe that text, so the parser is clearer to read and maintain, with no change in behaviour.

ParseBogusDefault takes the raw text of a defaults file and returns a dictionary. A null input gives an empty map. Otherwise it trims the text, splits it on '\n', trims each line to drop stray "\r", and skips blank lines. The parameter name getFileContent suggests a getter or a delegate, but it is just a string. Because the method also reassigns it after trimming, the name stands out even more in the loop. I want to rename it fileContent everywhere it is used: the null check, the Trim reassignment and the Split.

This is a rename only, so the parsing logic, the comments and the null/blank handling all stay as they are. Callers probably pass the argument by position. If any pass it by name as getFileContent, they need updating, so I should search the project for that. Existing tests on null input, blank input and CRLF lines should still pass unchanged. No new test is needed beyond confirming they do.